Ordering flash delivery for a stock-out box fails when the customer's delivery address or the sending warehouse has no stored latitude/longitude. Building the express package's address block throws instead of producing an order. Many addresses and warehouses have never been geocoded, so these customers cannot get flash delivery at all, even though they have balance and a freight quote matches. The order should still be created, with the freight charged to the customer's balance as usual. Any missing coordinates should go out as zero and everything else should be filled in as normal.

When the express package is assembled, the address block (createOrderAddressEto) takes ShippingLat, ShippingLng, ReceivingLat and ReceivingLng from the contact's SendLatSize, SendLngSize, ReceiverLatSize and ReceiverLngSize by calling .Value on each. Those fields are nullable. Whenever a warehouse or receive address has no coordinates stored, one of them is null, .Value throws, and no order is produced. The names, mobiles and addresses next to them are plain assignments and never fail. That is why the failure only shows up for data that was never geocoded.

One option is to reject such orders early with a clear message, or to geocode on the fly. The request is that the order should still go out, so I will use GetValueOrDefault() on all four fields. Each missing value then becomes 0 and every present value passes through unchanged. I am keeping the fix to these four fields so the rest of the express package stays as it is. Whether the downstream carrier accepts zero coordinates is worth a look, but that belongs to a separate question.

Edge cases: each of the four values is defaulted on its own, so a sender with coordinates and a receiver without them still keeps the sender's real values. Nothing in this change alters freight calculation or balance deduction. I should still confirm that the charge is recorded before or regardless of the address step.

The test should recreate the failing case end to end through BoxDistributionManage.CreateDeliveryOrderFlash. It needs a front website with RMB as the default currency and a FlashDeliveryFreightQuotes row covering weights 0 to 50 with freight 9. It also needs a customer on that website with a BalanceDetail income of 100, and a default receive address of type 2 with text but no coordinates. The warehouse is a Passport warehouse with type 10 and no coordinates, created with the next free id, and the box is a StockOutBox of weight 2 in that warehouse. The test should assert three things: BoxItem.Credit is 9, so the freight really is charged; ReceivingAddress carries "1 Witthayu Rd"; and the four coordinates are zero. Checking that their sum equals 0 is enough there. I will run the call in a fresh context so it reads the persisted state rather than cached objects.